Two things about how the game looks and sounds on different machines have no tests today. First, the rails should take their vertex density and anti-aliasing width from the chooser's table, based on how large the map really appears on screen. The rail graphics log line only gives the screen height, so no test can work out which table entry was expected. Second, nothing checks that sound effects follow the sound volume, that music stops at volume zero and comes back, or that the next in-game song carries over between runs. Every test run is also forced to use an explicit settings file.

The test helper Start runs the Host in its own process, because the game keeps its state in statics. It always adds "--settings-file" pointing at settings.txt in the data folder. That suits the options and one-switch tests, which read and write that file. For the new tests I want the host's normal settings handling instead. I will make it a bool parameter on Start, placed before the params options. When it is true, Start adds the flag and the path after the other arguments. The existing calls pass true, so their behaviour stays the same. I prefer this to having callers put the flag into options themselves, because the helper still builds the path from data in one place.

For rails, the log line from PlatformParts currently reads like "map, screen N px high: density D, aa A". A test cannot check that against the chooser, since the chooser needs the rail's on-screen size and not just the screen height. I will change the line to include the rail's lossyScale.x, formatted "0.####", as "units", followed by "on N px". The test then parses the units with the invariant culture. The map presenter shows each map at half the screen height, measured against a 1400 px reference. So the test computes units * height * 0.5 / 1400 and asks DensityAndAliasingChooser.getRailChooser().getBestDensityAndAliasingDataFor for the expected VertexDensity and AliasingWidth, and the line must end with them.

It runs at 1080 and at 720 with matching 16:9 widths. It navigates Play, past the tutorial offer, then Arena, and stops at frame 170. I also assert that the two lines differ, but the compared part is the text before the density, which holds the screen height, so a constant density could still pass. One edge case is the rounding to four decimals in the log. It could in theory push a value across a table threshold, but that seems unlikely at these scales. Another is First throwing if the line never appears, which is what I want if map select is not reached by then.

The sound test runs with the loading screen, so the first Return at frame 100 gets past it. It then goes to Options, lowers the sound volume one step, and moves the music volume from 10 to 0 and then to 1. After that it backs out, starts an Arena game with A and L, and confirms the description. I expect the following lines in order. The first is "Music: MainMenu0" at frame 2. Then come ButtonActivated at 0.4, "sound volume: 0.9", and SpinnerButtonActivated at 0.45. Next comes "Music: stopped" at volume zero, then MainMenu0 again. After that comes "music out: MainMenu0 at 0.05", then Game1 and "next in-game song: 1".

A second run from the same data folder must play Game2 and report next song 2. That proves the index persists between runs. This test passes false for settings. I still need to check where the host stores settings when no file is named, and whether that stays isolated per temp data folder. If it is shared, parallel or repeated runs would start from someone else's song index.

Nothing else in the tests needs to change besides adding true to the existing calls. The PlatformParts log format change is the only production-side touch. It is only diagnostic output, and the new rails test is what consumes it.